Several "obter todos" query handlers in the ConfiguracaoOperacao module still name their paginated query field and factory parameter after ConfiguracaoOperacao, even though they query other entities: sensors of a produto aplicação, controllers, seções and others. It looks like copy-paste, and it makes the handlers misleading to read and maintain. Each handler's names should describe the entity it actually queries, and behaviour should not change.

ConsultaObterTodosSensoresProdutoAplicacao takes a FindAllJoinedFactory<SensorProdutoAplicacao> and calls Create().ConverteParaPaginacao() on it. It stores the result in a field named findConfiguracaoOperacaoQuery, and Handle forwards the request and cancellation token to that field's Execute. The constructor parameter is findAllConfiguracaoOperacaoFactory. Neither name has anything to do with SensorProdutoAplicacao, so the names were probably carried over from the ConfiguracaoOperacao handler. Sibling handlers have the same problem: Controlador, SecaoProdutoAplicacao, SensorSecaoProdutoAplicacao, SensorConfiguracaoOperacao and ProdutoAplicacao. SensorControlador uses a different but still wrong name, findControladorOperacaoQuery.

I am renaming the field to findSensorProdutoAplicacaoQuery and the parameter to findAllSensorProdutoAplicacaoFactory, and doing the same in each sibling handler. A shared base class or a generic handler could remove the duplication, but that is a bigger change than fixing names. These are private fields and constructor parameters, so nothing outside each class refers to them. If the container resolves constructor arguments by type, it is unaffected; I will check whether any registration binds these parameters by name. Renaming changes no logic, so a build plus the existing handler tests should be enough, with no new test needed.